The address-management forms still call the registry, help, error-log and user-rights helpers under the old ALVEDOR.Basics.bnNETBasis namespace. These helpers are wanted under ALVEDOR.Common.bnNETBasis, so the forms should reference that namespace. Window placement and the rest should keep working as before.

In frmPrivoLia the constructor calls InitializeComponent and then ALVEDOR.Basics.bnNETBasis.clsBnNETRegistry.FormFromRegistry(Me, "AdressVerwaltung"). The stored settings under that key then override the designer values. Elsewhere the same code already reaches ALVEDOR.Common.bnNETBasis for clsBnNETInit. So the two namespaces are probably being merged, with Common as the target. I am changing only the namespace qualifier. The call, its arguments and its place after InitializeComponent stay as they are. A project-wide Imports alias would hide the move, so I am not using one. The other forms get the same edit to full qualification. ALVEDOR.Basics.Controls.bnNETForm is left alone because it is a different component.

Other forms such as frmEdit, frmNichtSkontoKA and frmZahlungsKonditionenEdit need the same edit for FormFromRegistry and FormToRegistry. They also need it for AufrufHilfe, the ErrorLog Init, ErrorLog and Dispose calls, the UserRights calls, and cref references in doc comments. I still need to check whether frmPrivoLia saves its settings elsewhere with FormToRegistry. I should also check that Common exposes the same signatures. A test should confirm that a saved window position and size under "AdressVerwaltung" is still restored when the form opens.